Several recent fixes still lack tests, and each bug could come back unnoticed. When a once-dead animation's ParentObj is its own parent, the spawned ChildObj dies along with that parent. The millisecond Unix timestamp overflows 32 bits. Asking for the SystemEngine instance in a scene that has none should simply give null. A fade-in started while a fade-out is still running should take over and leave the screen clear. I want tests for each of these so the behaviour stays fixed.

Take the animation case first. When the animation plays out, tk2dAnimationManager instantiates ChildObj and parents it under its own transform's parent, so it survives the object's own Destroy. With SetOnceDead and a ParentObj set, the existing test already shows that ParentObj is torn down too. If ParentObj is the direct parent, the child lands under an object that is about to go, and it dies with it. The fix moves the child up to ParentObj's parent in that case. My test builds a holder with an Anim child, sets ParentObj to the holder, plays once, and runs enough frames. Then it asserts that the holder is gone and that a MessageRecorder from the Smoke prefab still exists.

GetCurrentUnixTimestampMillis returned a uint. Milliseconds since 1970 are far beyond 32 bits, so the cast wrapped and gave a meaningless value. Changing the return type to ulong keeps the real count. The test divides the millis by 1000 and checks that the result is within one second of GetCurrentUnixTimestampSeconds. That catches any truncation without depending on the exact clock.

The SystemEngine.Instance getter used to log its failure through Instance.LogError when FindObjectOfType found nothing. Reading Instance there calls the getter again, so the error path recursed instead of reporting. Logging through Debug.LogError ends that. The test loads a scene with no SystemEngine and asserts that Instance is null. An error log is expected there, so the test must not treat it as a failure.

The fade case is the least certain. The fix probably lives in tk2dEffectManager, and I still need to check how FadeInShow handles a fade-out that is still running. The test starts the game, presses Escape, and waits for things to settle. Then it calls FadeOutShow, waits half a second, calls FadeInShow, and waits three seconds. After that it asserts that GetFadeInFlag, GetFadeOutFlag and isFadeOutEvent are all false, and that FadeSprite's alpha is exactly 0. If the fade-out's pending event or its final alpha wins over the fade-in, the test should fail.